The trader system-keys grid in the admin area has no test coverage. Each key's value cell should appear in the form that fits its key type: a check box for boolean keys and plain text for string keys. The edit-mode column should show the master-data name of each key's edit mode rather than a raw value. Clicking a boolean key's check box should write the new value back into the control's key settings. A regression test should pin these behaviours down so that later changes to the grid wrapper or the control cannot quietly break how keys are shown or saved.

The test class already drives admin user controls inside a real form. It reaches private fields through the `Field<T>` helper and calls protected `OnX` methods through the `Invoke` helper. I want to use the same approach for `CtlAdminTrader_TraderDetailSystemKeys`. That control probably binds `KeyDefinitions` and `KeySettings` into its `Grid_Trader` field, an `UltraGrid`. The existing tests suggest that this wrapper hosts a `DataGridView` as a child control, so I can find the view and reason in terms of ordinary cells and columns.

The control depends on customer master data, at least for the edit-mode names. So before building it, I load that data when `CheckMissingMasterData(ELoadMode.Customer)` reports that something is missing, as other tests probably do. I need two key definitions. A small `Key(id, type)` helper builds a trader-mode definition with `KeyMode` Trader, `KeyType` set by the caller, `LengthMax` 20, `SortNr` equal to the id, and `EditMode` Standard. Because `ID` is assigned on its own after construction, the helper sets it separately. Key 1 is a Bool and key 2 is a String whose edit mode I change to Invisible. That way the edit-mode column shows something other than the default.

Order matters. I show the form and pump messages before assigning the data, so the control has created its handles and columns. Then I set the definitions and the settings, with "1" for the bool and "Main street" for the string, and pump again. For assertions, I locate the "value" column by name. Row 0's value cell should be a `DataGridViewCheckBoxCell`. Row 1's formatted value should be the literal string. Row 1's "EditMode" cell should format to `EditModes[EEditMode.Invisible].Bez`, which shows that the column is a drop-down list mapped through master data rather than a raw enum. I compare against the master-data lookup instead of a hard-coded German label so the test does not depend on the culture.

For the write-back, simulating a click with real input would be flaky. Instead I take the cell's display rectangle and send `OnMouseDown`, `OnMouseUp` and `OnMouseClick` at its centre through reflection, which is roughly the event sequence a real click produces. A check box edit is probably not committed until the edit ends, so I pump messages and then call `PerformAction(UltraGridAction.ExitEditMode)`. After that, `KeySettings` for key 1 should read "0". That checks both the toggle and the conversion back to the string form the settings use.

The new test needs usings for the MasterData datatypes, the MasterData enums (for `EEditMode`) and the external enums (for `EKeyType` and `EKeyMode`). I use the fully qualified `LANVOLIA.V2.Datatypes.Enums.ELoadMode` because the short name might be ambiguous across these namespaces. Nothing in production code should need to change for this. If the assertions fail, the likely cause is the grid wrapper's cell-template choice or its commit-on-exit handling, and I would look there first.